When a chat finishes and triggers a chat build, the build knows nothing about the chat that triggered it. The {chat} placeholder has no transcript to point to, and the chat the build creates has no link back to its parent chat. The finished chat's transcript and id should be passed on to the triggered build.

When a chat completes, ChatBuildWatcher saves it as markdown through _chatService.SaveChatAsMarkdown(chatId). Later it triggers the chat build by name, but by then the chat id is gone. The build therefore has no transcript path to use for {chat} and no parent id for the chat it creates. I will keep the id in a nullable field once the save succeeds. Setting it inside the try block means a failed save leaves no stale transcript reference from this call. An earlier successful value can still remain, which is probably worth a look. In the trigger path, when the field is set, I pass the markdown path from GetChatMarkdownPath and the id to the build service by build name.

On the receiving side, ChatBuildService sets ParentChat from GetChatById along with ParentChatId, so the navigation property is filled in too. The build service still needs setters that store these values per build name. A test should check that a triggered build receives the transcript path and that the resulting chat has the completed chat as its parent. It should also check that nothing is set when no chat has completed.